The watch-list adapter, like the other list adapters, passes raw numeric resource IDs for its row layout and its priority/normal backgrounds. Those numbers break silently whenever resources are regenerated or reordered. The adapters should reference layouts and drawables by name so rows keep the right look.

In the watch adapter's bind method, an item whose Priority is "1" gets one background on _imagecolor and every other item gets another. Both are set with bare integers, 2131165294 and 2131165293, and OnCreateViewHolder inflates the row from 2131492957. These are generated resource IDs baked in as literals. Nothing ties them to the actual drawable or layout, so adding or renaming a resource can shift the IDs. The app still compiles, but rows show the wrong background or fail to inflate. The fix is to use the generated Resource.Drawable and Resource.Layout members: watchpriority, watchnormal and recyclerviewwatch. The compiler then catches a missing resource.

The same literals appear in the yearly, monthly, money and trade adapters, so I'm converting them all together to the cardwin, cardloss, carddividend, cardopen and cardpage drawables and their layouts. Behaviour, including the priority condition, stays the same. A test should check that a priority item and a normal item bind to the watchpriority and watchnormal backgrounds respectively, and that the holder inflates without error.